The client's NPC catalog, which supplies names and dialogue trees, always reads the built-in shipped packs. When the server runs with a different pack set through HG_PACKS, the client can show names and dialogue that do not match what the server runs. Looking up an NPC by position is also too loose: it takes the nearest authored NPC within several metres, so something standing near an authored spot can pick up the wrong identity and dialogue. The client should read the same packs the server does and should only recognise an NPC at its authored spot, allowing for wire rounding.

Today `NpcCatalog.Shipped` builds from `Calrivan.World.HgContent.Shipped` unconditionally. It takes NPCs through `HgContent.Npcs(db)` and dialogue trees through `db.All<DialogueDef>(NpcDef.Module)`. If a broken pack throws an IO, format or sim-format exception, it falls back to an empty catalog. `At(x, y)` walks every NPC and returns the nearest one whose squared distance is at most `PlacedReachMm` (3000 mm) squared. `TryGet` hands back an `NpcDef?` from a hash dictionary. `TreeOf` looks up the dialogue tree by the NPC's `Dialogue` id.

There are two problems. The first is that the client ignores HG_PACKS. A server started on a custom pack set then disagrees with the client about who exists and what they say. The fix is to read HG_PACKS the same way and call `HgContent.Load(packs)` when it is set, falling back to `Shipped` only when it is empty or absent. This stays inside the existing `Lazy` and `try`, so a bad custom pack degrades to an empty catalog like a bad shipped one and never breaks boot. For the dialogue module I will pass "npcs" directly, and I should confirm this is the same module name the server reads trees from. The second problem is that a 3 m nearest-match radius is a guess, not an identity. Any spawned entity within 3 m of an authored spot becomes that NPC, and with several spots close together, "nearest" can flip as positions jitter.

I could simply shrink `PlacedReachMm`, but any fixed radius is still arbitrary. What actually separates the client's view from the authored position is the wire's quantisation. So the tolerance should come from `Quant.StepsPerMetre`: one step in millimetres, `1000 / Quant.StepsPerMetre`, plus one. The extra millimetre absorbs integer division when the step count does not divide 1000 evenly. Each axis is checked independently against that bound, which is cheaper than a square root and matches the fact that each coordinate is rounded on its own. Since the window is a single step, the first match in authored order is enough and no nearest-search is needed. That lets me drop `PlacedReachMm` altogether.

For edge cases: two NPCs authored within one step of each other would resolve to whichever was added to the list first. That is deterministic, and such authoring is probably a content mistake anyway. Duplicate hashes or tree ids leave the last definition in the dictionaries, and I will note that in the constructor. The list still keeps every entry, so `At` can still find an earlier duplicate by position. A spot exactly one step plus a millimetre away still matches. Beyond that, `At` returns null, and callers have to handle null instead of silently getting a neighbour.

Other code has to move too. Anything that referenced `PlacedReachMm` needs another approach, so I need to search for uses. I am also changing `TryGet`'s out parameter from `NpcDef?` to `NpcDef`, which may touch nullable flow analysis at call sites; those need a look. `Calrivan.Protocol` becomes a dependency here for `Quant`. Whether the server-side spawn or wire code should share this tolerance is worth checking, but that sits outside this class.

Tests should pin down the following. `At` returns the NPC at its exact authored spot and at an offset of one quant step on either axis. It returns null at two steps off and at the old 3 m range. With two NPCs, it returns the one actually at the spot. The loading path needs two cases: with HG_PACKS pointing at a pack directory, the catalog exposes that pack's NPCs and trees, and with a malformed pack it comes up empty without throwing. `TreeOf` should return null for an NPC whose dialogue id has no authored tree.